The Wildcat client tests each carry their own copy of the 20-second timeout wrapper, and the other test classes repeat it too. Checking what a failing request reported to its callbacks takes four to six lines of set-up and single-field asserts each time. The checks also differ in what they pin: some look only at the service code, some only at the HTTP status, some only at a count. I want one shared timeout wrapper and short, uniform failure checks that state the HTTP status, service code and retry flag of every report together, so the tests read quickly and pin more.

Today WildcatClientTests defines a private static Within that races a task against Task.Delay(20000) and throws TimeoutException if the delay wins. SocketAndInnovationCloudTests has its own pair of Within overloads with the same body. I plan to keep one copy on CloudPlaceFixture and bring it in with a using static, so both classes call Within unchanged. I still need to check that the fixture's version handles both Task and Task<T>, because the socket tests await crowdcast calls through it.

The larger cost is the failure-path pattern. Each case creates a Recorder, asserts that Run throws, awaits recorder.Done through Within, and then picks fields out of recorder.Failures with Assert.Single. Each failure is a pair of the error and whether the client will retry. The retry test in this class already formats failures as "status:code:retrying" strings for the flaky case. I will make that formatting the standard: a Reports helper turns a Recorder into that string array, and a Fails helper takes a factory from Recorder to RestRequest, runs the request, expects the exception, waits for Done, and returns the reports. A factory is needed, not a request, because the recorder must be passed into the request's constructor.

Comparing the whole array also makes each check stronger. The missing-file case becomes exactly one "404:ItemNotFound:False". The stale check-in case becomes "409:CheckOutConflict:False", where before it checked only the code. The 403 case now also fixes the service code at -1 and retrying at false. The session-timeout reconnect now pins the 401 status with retrying true. The 503 case used to check the failure count against MaximumResendAttempts + 1 and that the last entry said false. Now it expects MaximumResendAttempts copies of "503:-1:True" followed by one "503:-1:False". That also makes sure every earlier attempt said it would retry, and it still follows the client's setting, not a fixed number. The flaky 500 case keeps its two "500:-1:True" entries, now formatted through Reports. The refused sign-in stays as it is, because it goes through QueueConnectRequest and resolves Done with the error. I only inline the cast. The three comments about the retry rules merge into one above the block.

In the ACL and account test I gather the scattered field asserts into a few whole-value comparisons. The group name, the accepted user and the pending invitee go into one sequence from a single GetAclLists call after the updates. The contact email, user first name, contributor, account and subscription fields go into one object array. One catch: the account's ExpiryDate was asserted null. Formatted into "Team:ADMINISTRATOR:" with an empty tail, a null still prints as empty, so that expectation holds. The subscription's Trial flag, past expiry, EXPIRED status and zero grace period carry over value for value. I also drop the first GetAclLists check, which only confirmed that the owner starts as the sole user ACL. The final listing is what the test is about.

The order of the asserted values matters now. The ACL sequence puts group ACLs before user ACLs itself, and relies on the server listing the accepted user before the pending one, as the old assert already assumed. Assert.Equal on arrays compares element by element, so a reordering on the server would fail these checks. That is acceptable here.

Nothing outside the test classes has to change besides the fixture holding Within. The other test files in this set are being tidied along the same lines with shared helpers, so this class should follow suit. The tests should still cover the same behaviour: a service error is reported once and not resent, a bare HTTP error is resent until it passes or the attempts run out, a 403 is final, and a refused sign-in disconnects.